When a curve-fitting lookup falls outside the data range, the error only says that extrapolation above or below the range is not allowed, or that the range is too narrow to extrapolate from. It never says which value caused it. Users running many lookups against a calibration curve can't tell which sample or request failed without re-running things by hand. The error message for each of these extrapolation failures should include the offending x value, so the failure can be traced directly from the message. The failures should still happen under the same conditions as today.

Right now every out-of-range path goes through two small helpers, ThrowExtrapolationBelowDataRangeException and ThrowExtrapolationAboveDataRangeException. Each builds a CDSCurveFittingException from a fixed resource string, CF_ExtrapolationBelow or CF_ExtrapolationAbove. They are called from several lookup routines. In each one, an x_val below the minimum or above the maximum is rejected when the extrapolation mode is NO_EXTRAP, and in two of the routines also when it is CURVE_EXTRAP. Two further checks compare a computed result against GetXMax() and GetXMin() and call the same helpers. Separately, the linear-extrapolation routines throw with CF_ExtrapolationEqual when x_min equals x_max_95, or x_max equals x_min_95, because a zero-width span cannot give a slope. None of these messages carries the value that triggered them, and that is the whole complaint.

The value is already to hand at every throw site. The lookup routines have x_val, the linear-extrapolation routines use x_val, and the range checks have result. So the smallest fix is to give both helpers a double parameter and format it into the resource string with string.Format. The CF_ExtrapolationEqual throws get the same treatment inline. I could add a dedicated exception type with a property for the value, but callers already catch CDSCurveFittingException and read its message. Keeping the one exception type and the two central helpers means only the message changes, and every call site changes the same way.

In the range checks I pass result, not an input, because result is the value that actually went out of range. For the helpers that is the number worth reporting, even though it is a computed x rather than something the caller typed. I keep the conditions themselves as they are: the comparisons against the minimum and maximum, the mode checks, and the CDSMaths.Equal tests. The goal is a better message, not a change in when the failure happens.

The resource strings must change with this. CF_ExtrapolationBelow, CF_ExtrapolationAbove and CF_ExtrapolationEqual each need a {0} placeholder, and any localized copies need one too. If a string lacks the placeholder, string.Format just drops the value, which fails quietly. If a string already contains a literal brace, string.Format throws a FormatException in place of the intended error. That is worse, so the resource text needs a look for stray braces. I also expect the value to be formatted under the current culture, so the decimal separator will vary by locale. That seems acceptable for a diagnostic message, but tests must allow for it.

I have not checked whether anything outside this file matches these messages exactly. It probably should be checked, since any exact comparison against the old fixed text will stop matching once the value is in it.

A test should set up a curve with NO_EXTRAP on both ends and call FindY with an x below the data and one above. It should assert that the thrown CDSCurveFittingException's message contains that x. It should do the same for the inverse path, where a FindX result lands outside the x range, and assert the message contains the computed x. A linear-extrapolation case on a degenerate range should check that the CF_ExtrapolationEqual message formats without error. Writing the expected number with the current culture, or fixing the test's culture, keeps the tests stable across machines.